The FTP package is moving to a newer FluentFTP release, and the file-upload manager no longer builds against it. Its old synchronous client and the `FtpExists`-based upload overload are gone. The upload also connects, creates the remote directory and changes into it synchronously, even though the method is async and takes a cancellation token. The upload should keep the same behaviour:

- overwrite the remote file
- create missing directories
- verify the checksum
- report progress as a double
- remove a partly written file on failure
- map cancellation to UserCanceled

Connecting and directory setup should respect cancellation rather than block.

Today `UploadFile` builds a synchronous `FtpClient` and calls `Connect`, `CreateDirectory` and `SetWorkingDirectory` without awaiting. Only the transfer itself goes through `UploadFileAsync`. That call takes `FtpExists.Overwrite` and `FtpVerify.OnlyChecksum`, gets an `IProgress<double>` directly, and returns a bool. On any exception the catch calls the synchronous `DeleteFile` helper, and the finally disconnects. With the newer FluentFTP, the async surface lives on `AsyncFtpClient`, the exists enum is `FtpRemoteExists`, and upload returns `FtpStatus`. Progress is reported as `FtpProgress` objects rather than doubles, so the current code simply does not compile.

I am switching the whole method to `AsyncFtpClient` instead of keeping a sync client for setup. That way connect and the directory calls can take the token, and one client type serves the method and the cleanup helper. The caller's `IProgress<double>` stays in the signature. I wrap it in a `Progress<FtpProgress>` that forwards `p.Progress`, with a null-conditional so a null reporter still works. The verify option becomes `FtpVerify.OnlyVerify`, which I take to be the newer name for the checksum-only check; the comment above the call should still be accurate, but that is worth confirming. The success test becomes `result == FtpStatus.Success`. A `Skipped` or `Failed` result then falls through to the same non-success path as a false result did before, which I still need to look at.

`DeleteFile` becomes async and is awaited inside the catch. I deliberately pass no token to it or to `Disconnect`. After a cancellation the token is already cancelled, and passing it would abort the very cleanup that should remove the partial file. Cleanup errors remain only logged, so the original failure status is returned.

The order-sending FTP service and the shared FTP client wrapper also need the `FtpRemoteExists` rename. Anything else using the old enum probably does too. Tests should pin down several cases:

- A successful upload returns a plain `Status`.
- A cancelled token yields UserCanceled and still attempts the delete.
- Other failures yield UploadFailed.
- Progress values reach the caller's reporter unchanged.
- A null reporter does not throw.